The title text box's change event is wired to an empty handler named as if it belonged to a "remark" checkbox's CheckedChanged event. This misleads anyone reading or extending the form. The handler should be named for the control and event it actually serves, with no change in behavior.

Right now txtTitle.TextChanged is subscribed to lblremark_CheckedChanged, an empty method. The name suggests a checked-state handler on a control called lblremark, yet it fires when the title text changes. Whoever adds logic there later would probably look in the wrong place or assume the wrong event. I'm renaming the method to txtTitle_TextChanged, which follows the usual control_event convention, and updating the subscription in the designer-style setup to match. I'm leaving the body empty because nothing in the code asks for behavior yet.

I could remove the handler and its subscription entirely, since it does nothing. But keeping it preserves an obvious hook for title-change logic, and renaming carries less risk. The rename only works if nothing else refers to lblremark_CheckedChanged, for example another control's event wiring. That still needs a search across the project before I rely on it. A check that the form builds and that editing the title raises no errors is enough here.